The levels the player builds give a dialogue's laugh track nothing to play. Each level's root holds only the room hum and the default footstep sound, so a laugh track stays silent. Each level should carry laughter at its root, as it does its other shared sounds.

Today levelAudio sets up two things under the level root. One is the hum the rooms fade in and out, which any room without its own audio zone takes. The other is a DefaultFootsteps object with a single 0.3-second "Step" clip. Nothing answers a dialogue's laugh track, so the laughter has no source and no clip. The natural place for it is next to the other level-wide sounds. I'll add a LaughTrack object with an AudioSource, put a LaughTrackView on it, and point its _audioSource at that same AudioSource. Doing it there, and not inside each dialogue, gives every dialogue in the level one shared view. I'll give LaughterClips one two-second "Laugh" clip made by the same clip helper. I also need to extend the summary to mention the laughter.

Edge cases: LaughterClips must already exist as a list before I add to it. I believe it does, but I still need to check. A dialogue probably finds the view through a search rather than a fixed link, so I need to check that too. The audio tests are being reshaped in the same change. A laugh-track test should build a level, trigger a dialogue's laugh, and assert that the LaughTrack source plays the "Laugh" clip without exceptions.